The estimate-insertion tests each repeat the same setup: parse an estimate for the sample client BIJOULEF, open the test company, make sure the client exists, run the insertion with console output captured, and close the accounting base. This hides what each test is really about, which is the rows. It also makes it easy to forget closing the base or to let the tests drift apart. I want each of these tests to state only the rows it feeds in and then check the log and the written company data. Their assertions and outcomes must stay the same.

Right now `EstimateGetsALineForEachKnownArticleRow` and `RowWithAnUnreadableQuantityIsLoggedAndLeftOut` both build an XML snippet with `<thirdident>BIJOULEF</thirdident>` and a `<rows>` block. Each passes it through `Parse(company, ...)[0]`, calls `company.Open()` to get `baseCpta` and `gc`, and wraps `Program.InsertEstimateIntoSage(gc, estimate, Program.CheckOrCreateClient(baseCpta, "BIJOULEF", "", null, new AppConfig()))` in `TestCompany.Console` to capture the log. The first test closes `baseCpta` only after its log assertions. In the second test I don't see a close near the insertion, so I need to check whether it closes the base further down at all. Apart from the first test's `<ownerFullName>`, only the rows and the assertions actually differ between the two.

I'll pull the repeated part into a private static helper in the test class. It takes the `TestCompany` and the raw row markup and returns the captured log. It builds the envelope, wraps the rows in `<rows>`, opens the company, resolves or creates the client as `ProcessXmlFiles` does, runs the insertion, closes `baseCpta`, and returns the log. Closing inside the helper is better than leaving it to callers. It guarantees the base is closed before the test reads `company.ReadCompany()`, and no test has to remember it. A shared fixture or constructor setup would be the other option. But tests like the first still need the `company` instance afterwards to inspect `Devis`, and a per-call helper keeps each test's company independent. So the helper takes the company as a parameter rather than owning it. The second test doesn't inspect company data in the part I've read, so it can pass `new TestCompany()` inline.

There is one small change in inputs. The second test currently has no `<ownerFullName>`. Once both use one helper, it will carry `Claire Martin` too. That should be harmless, because that test is about an unreadable quantity (`deux`) being logged as an error and left out. Still, I should confirm the owner name doesn't change anything the assertions check, such as the count in "created successfully with 0 product(s)". If the second test closes `baseCpta` further down, that close now has to go, because the helper already does it.

The tests should keep pinning the same behaviour. An unknown article logs the `[WARNING]  Article not found in Sage for row: INCONNU` line. Only the CERT-DIAM row becomes an estimate line, with its reference and quantity. The comment row is skipped. An unparsable quantity produces `[ERROR]    Error adding product CERT-DIAM` and zero products. Nothing in `Program` should need to change.